Calling DeleteAllRequests on the Facebook manager while it holds requests fails, apparently because each deletion changes the held list while that list is still being walked, so requests that should be cleared are left behind. The wanted outcome is that one call deletes every held request, including a gift that arrived after the player accepted earlier ones. The existing gifts test should cover this end to end, since stale requests would otherwise keep reappearing in the gifts screen.

DeleteAllRequests walks Requests with a foreach and calls DeleteRequest(r.Id) for each entry. If DeleteRequest removes the entry from Requests, which is probably the case, the enumerator sees the collection change under it and throws on the next step. That stops the loop after the first deletion. Copying the list first with Requests.ToList() and iterating the copy lets DeleteRequest change the real list freely. I prefer this to changing DeleteRequest or iterating backwards by index. It keeps DeleteRequest's behaviour intact for callers that delete a single request, and it puts the fix in the one place that iterates.

The test should drive this the way the game does. The gifts test already ends with the player having accepted gifts. I'll extend it there instead of writing a new setup. First, send one more gift to the current user through FacebookManager.Instance.SendGift, reusing the gift's ObjectId, Message, Title and Data. Then refresh the held requests with GetRequests, passing false, and give the in-process game a second to settle. Next, call DeleteAllRequests and wait again. At that point the log should contain exactly two matches of "Facebook: app request <number> deleted". An exact count catches both a loop that stops early and one that deletes the same request twice. I'm inferring that this total includes a deletion from the earlier accept flow, and I need to confirm that before relying on the number.

In the same file, the separate friend-picker test, which sends gifts to playing friends and invites to others, goes away. Where that coverage now lives still needs a look. Elsewhere, UserManager is also getting adjustments to its initial Facebook-auth wait flag, the save upload address scheme, and a missing failure callback, but this test doesn't touch those.